Order states are named inconsistently across the forms: different screens use different names for what is the same state. The cancellation comment also says 'A' is the stored code for a cancelled order, yet the code writes the enum's ToString() into the stare_comanda column, which does not give that code. As a result, rows may be saved with state text that other screens and queries do not recognise, and orders can show up in the wrong state. Every screen should use one shared set of states whose written value is the stored state code.

Right now this form sets the order state on _masa and on the COMENZI row with names such as Deschisa, Inchisa, Anulata and Nedefinita. When it writes stare_comanda it calls StareComanda.X.ToString(). That returns the member name, so a cancelled order gets "Anulata" in the row. The comment beside the cancel path says 'A' is the stored state code. Other forms share the problem. One writes TIPARIT or FACTURATCARD, another switches on Noua and Activa, and another switches on Comandat, Servit and Incasata. These cannot all be the same set of members. The enum and the data that uses it have drifted apart.

My fix is to make each member's name equal to its stored code: D for open, I for closed or cashed, A for cancelled, N for new or undefined, plus P, C and M. The existing ToString() calls then write the right character with no further change. I could instead keep the descriptive names and add a mapping or attribute lookup for each write. But many places already rely on ToString() when building rows and parameters, and every one of them would have to remember to use the converter. Renaming the members closes that gap everywhere at once. Reading is the other direction: a stored letter then parses straight back to a member. The cost is less readable names, which the existing comments partly make up for.

In this file, opening an order now uses D, on both _masa and the new row. The check before cancelling now tests I or ParţialInchisa. The cancel path sets A in memory and in the row. Resetting a table for a new order uses N. ParţialInchisa is left as it is, and I still need to check that it exists in the reduced enum and has a sensible stored value. Other forms need the same renames: the transfer insert, the order-history buttons, the cashing rights check, the specification and served guards, and the two state switches. The invoicing precedence now sets M for vouchers, cards and cheques alike, so those three branches no longer differ, and I should confirm that this is intended. Any remaining uses in files I haven't touched yet still need a look.

Tests should pin down three things. Opening an order writes D. Cancelling writes A, both in the row and in memory. A row loaded with each stored letter maps back to the matching state, so the open-order guards and the total-label switch act correctly.